The game assistant can list and preview system settings, but it has no single path to read one named setting or to change it. Today a caller has to know which adapter owns each kind. Wanted: one read and one write per setting, covering the Windows AC power mode, live and saved display modes, NVIDIA instant replay, Xbox and AMD saved recording preferences, per-game GPU preference and OEM power mode. A write must go ahead only if the current value still matches what the user last saw. Saved recording preferences may only be switched off.

Right now this class exposes helpers such as GpuPreference() and ValidatePowerSetting, and the adapters behind it each have their own read and write shapes. ValidatePowerSetting only accepts the kind WindowsPower with the target "Windows/user/AC". There is no entry point that takes an AssistantSetting and returns or changes its value, so any generic apply or restore flow has to switch on the kind itself. There is also no OEM power adapter accessor here. Reading a setting in one place and writing it in another leaves room for the value to change in between.

I want a ReadAsync(setting) and a WriteAsync(setting, expected, value), each dispatching on setting.Kind. The write does compare-and-write: it starts only if the live value equals expected, and otherwise throws AssistantWriteNotStartedException so the caller knows nothing was touched. I'm also renaming the power kind to PowerOverlay, because what it addresses is the user-configured AC power mode overlay, not Windows power in general. That rename has to reach the enum and every other place that still uses WindowsPower.

I'll keep the compare inside each adapter rather than doing a generic read-compare-write in this method. Several adapters can compare more closely to the write than I can from here. SetDisplayMode in the native layer already reads the live or saved mode and rejects a mismatch. The new NVIDIA WriteSettingAsync reads through the same MCP session before calling the capture tool. The GPU preference and OEM power writers take expected too. Only the power overlay needs its check here: I read ReadAcMode, map it through GameAssistantActions.PowerValue, compare the RawValue with expected, then call SetAcMode.

For displays, the kind decides whether I touch the saved or the live mode. DisplayRegistryMode reads with persisted: true and writes with persistOnly: true, and DisplayMode works on the live mode. For Xbox historical capture and AMD instant replay I only read the saved configuration, and I refuse any value other than "false" before calling DisablSavedConfigurationAsync. These inspectors report a saved preference, not whether capture is running, so switching one on would claim more than I can check. A power value that doesn't parse as a "D"-format Guid is rejected before anything is read or written. A missing oemPower or gpuPreference adapter, or an unknown kind, raises NotSupportedException. Both methods check the cancellation token before doing any work.

Other pieces come along with this. NvidiaReplayInspector needs WriteSettingAsync. The saved-replay path needs ReadSavedConfigurationAsync and DisableSavedConfigurationAsync, routed through SavedReplaySettings and SavedReplayProvider. An oemPower field typed IAssistantOemPower has to be wired into the constructor. The interface this class implements probably has to declare ReadAsync and WriteAsync, and any callers of the old kind name need updating.

Tests should check the following against fake natives and adapters. A power write with a stale expected value throws the not-started exception and never calls SetAcMode. A malformed Guid is rejected the same way. The display kinds pass the right persisted and persistOnly flags. A saved-replay write with "true" is refused before the adapter is called. Each kind routes to its own adapter for both read and write. Missing adapters and unknown kinds raise NotSupportedException. An already-cancelled token throws before any native call is made.